The customer-support link in the options popup builds its query string from raw values. An email containing "+", a localized app name with spaces or non-ASCII text, and a device description with spaces and slashes can break the URL or arrive garbled on the support page. The parameters should reach the page intact.

The support-link method concatenates several values onto a query string and passes it to Application.OpenURL. The email is m_appData.user.strUserAcntID when nUserAcntType is 1 and an empty string otherwise. The app name comes from Language.GetString("APP_NAME"), and the device field joins SystemInfo.deviceName, deviceType and deviceModel with " / ". None of these is encoded. A "+" in an email is read as a space, an "&" or "#" in a device name cuts the query short, and spaces or localized characters in the app name depend on how the browser handles them.

I'll wrap the three free-text values in System.Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. For the device field I encode the whole joined string, so the slashes and spaces are escaped too and the server decodes one value. The empty-email case still yields an empty parameter. appver, ostype and userno I'm leaving as they are. ostype is one of three fixed words and userno is numeric, but the format of strAppVer probably needs a look. A test should check that an email with "+", a multi-word app name and a device name containing "&" each decode back to their original values.